In the HUD lesson, the intro prompt "Tap a symbol to learn what it shows." and the symbol explanations share one label. Tapping a symbol overwrites the prompt, and the explanation text gets cleared on the intro's timer. The prompt and each symbol's explanation should appear as separate texts, with independent timing, so a learner can read both.

Today the lesson builder makes one label, "uilabel", with a TypewriterEffect preset to the intro prompt. It then points lesson.uilabelIntro and lesson.typewriterEffectIntro at that same label and effect, with a comment saying each symbol text clears a while after it is typed. That aliasing is the cause of the bug. Whatever the lesson does to the intro label, such as clearing it after a delay, also happens to the symbol description. I could try to special-case the clearing in the lesson script, but the fields are already separate, so the simplest fix is to build a real second label, "uilabelIntro", on famPanel with its own TypewriterEffect, and move the prompt text onto it. "uilabel" then starts empty.

Other code may assume the old sharing, for example the timer that clears the intro. That still needs a look, and placement of the new label may need adjusting. The test should cover the whole sequence. After NEXT, "uilabelIntro" starts with "Tap a symbol". After tapping PITCHLADDER and waiting, "uilabel" still ends with the full description while "uilabelIntro" is empty. The old assertion that NAVIGATION's text clears after a few seconds no longer holds.